The JATO checks in the C130 aircraft class are hard to read. They widen float fields to double before comparing them to double literals, as in `(double) this.JATOPower > 0.0`. The F14 wing-sweep checks do the same. These should be plain float comparisons so the aircraft code reads consistently and is easier to maintain. Runtime behaviour must not change.

In the C130 class, JATOPower is tested against zero in three places: the two per-step update paths that spin the propellers and start or stop the rocket effects, and InitReplay. Rocket also returns early when MaxJATOPower is at or below zero. Each of these casts the float field to double and compares it to a double literal. Converting a float to double is exact, and 0.0 is exact in both types, so the cast does nothing except add noise. I'll compare the floats directly against 0f. The F14 wing checks against 0 and −40 get the same cleanup for the same reason, since −40 is also exact in float.

I could pull the repeated "JATOPower > 0" test into a helper, but that would change structure beyond a readability pass, so I'm leaving it alone. The comparison operators don't change: strict greater-than for the active check, less-than-or-equal for the Rocket guard. That keeps the edge cases the same. A JATOPower of exactly zero still counts as inactive, and a MaxJATOPower of zero still blocks Rocket. NaN compares false either way. A test should pin those two zero boundaries and a small positive value, checking that jatoActive and the 15-second StopRocket invoke behave as before.